Several local variables in the interpreter's runtime code have names that hide what they hold, which makes the code hard to read and review. In the main execution loop, the current line unit is called `opShunter`. In the KEYPRESSED and MOUSEPRESSED built-ins, the parameters are named `k`/`p` and `ox`/`oy`, and the MOUSEPRESSED pair suggests coordinates when the values are passed as a button and a reset flag. The screen-dimensions code uses `z` for a size. These locals should get descriptive names. Runtime behaviour, error codes and argument order must stay exactly the same.

In the execution loop, `opShunter` holds whatever `currentBuffer.getCurrentUnit()` returns. Its only uses are reading the primary op into `op` and building the level-5 debug trace. The name says nothing, and "shunter" hints at shunting-yard parsing, which has nothing to do with this code. `unit` matches both its type, `LineUnit`, and the method that fills it. The end-of-buffer check, `endCurrentExecution()`, and the switch on `op` keep their current logic.

In KEYPRESSED, the second parameter must be a string, is upper-cased, and is passed as the key to `screen.keypressed`. The third is an integer passed alongside it. In MOUSEPRESSED, the names `ox` and `oy` suggest an x/y offset, but the values go to `gs.mousepressed` as its first and second integer arguments. Going by how the script-level function reads, these are probably a mouse button and a reset-after-read flag. It would be worth confirming that against the `GraphicsScreen` signatures. I'll name them `key`/`reset` and `button`/`reset`, so both built-ins follow one convention for the third argument. I am keeping the current positional reads from `parameters.ElementAt`, the type checks that raise `Env.error(219)`, the null-screen error 175 in KEYPRESSED, and the try/catch around `mousepressed`. The checks only change which identifier they test.

In the screen-dimensions function, `z` holds `gs.ScreenSize`, and its Width and Height go into `dimensions[0]` and `dimensions[1]`. `size` is the obvious name. I am only renaming locals here, not moving the decoding of parameters into helpers or adding named-argument structures. A wider restructuring would be easy to get wrong, and the goal is readability with no change in behaviour. Each new name has to be swapped in for every use inside its own scope. The one real risk is shadowing: `unit` in the execution loop, or `key`, `button`, `reset` and `size` in their methods, could collide with a field or an outer local. Because these methods are large, I need to check that none of these names is already declared in an enclosing scope. C# would reject a local that conflicts with an outer local, but a field with the same name would be silently shadowed. `Size` and `size` differ only by case, which is legal.

Nothing outside these locals needs to change. For tests, I want existing or new script-level cases that call KEYPRESSED and MOUSEPRESSED with valid arguments and get the same 1/0 or position results as before. Passing a wrong type for any of the three arguments should still trigger error 219. The dimensions query should still return width first, then height. A debug run at level 5 should print the same line/op trace.